The mouse-move handlers that sync the source and destination markers in the deform view wrap `srcCircle` and `dstCircle` in `(OverlayCircle)` casts before setting `Location`. These casts add noise and imply the fields might be another type. The handlers should read plainly while behaving exactly as before. This is part of a wider tidy-up of the GUI code.

Each handler returns early when `args` or `ThePixelInfo` is null. Otherwise it places the marker under the cursor at the pixel location and refreshes that image control. It then sets the other marker's position through the current processor and refreshes the other control. The destination handler maps back with `Trans` and the source handler maps forward with `InvTrans`. Every `Location` assignment first casts the circle field to `OverlayCircle`. As far as I can tell, the fields are already declared as `OverlayCircle`, so the cast does nothing. I will confirm the declarations before dropping it, because if either field is typed as a base overlay the code stops compiling.

I am keeping the `(ImageProcessorDeform)` cast. `CurrentImageProcessor` is probably a more general processor type, and the existing comment explains why that cast holds. Nothing else needs to change with this. A test, or a quick manual check, should pin down that behaviour is unchanged. Null pixel info moves neither marker. Moving over the destination puts `srcCircle` at `Trans` of the point, and moving over the source puts `dstCircle` at `InvTrans` of it.